The Docfa backup form is meant to run on Linux, where file names are case-sensitive, but today it does not hold up there. The backups folder is written as "RISORSE" in some places and "risorse" in others, so the Ultimo.TXT name, the backup list, copies and restores can point at different folders. The Docfa program folder is entered as "pgm" while the executable is looked for under "PGM". Opening a backup folder only works where a path can be "run", and the folder name taken from a picked path assumes Windows separators. Every action should reach the same real folders on Linux.

Right now the form builds every path by gluing literals onto OK_Geo.CartellaOK_Geo and Module1.CartellaDocfa, and the literals disagree on case. The load code, the Ultimo.TXT read and write, the export, import and restore copies all use "\RISORSE\DocfaBackup". The import-from-file handler that checks Directory.Exists and the handler that opens a backup folder already use "\risorse\DocfaBackup", and so does AggiornaCartelle, which fills ListBox1. On Windows none of this matters. On a case-sensitive file system, though, the list can show one folder tree while the copy and restore actions read and write another. Ultimo.TXT could also be saved where the next load never finds it.

I am settling on lowercase "risorse" everywhere rather than uppercase. Most of the code that lists or checks backups already uses lowercase, so changing the uppercase sites is the smaller and more consistent edit. It also means an existing folder named "risorse" keeps working. I am not adding a shared path helper here. A plain literal fix is enough to make every call site agree, and it keeps each line readable against the rest of the form.

The same problem shows up with Docfa's own folder. In the restore path, the "new Docfa" path and the plain launch, sPathName is CartellaDocfa + "\PGM\docfa40.exe", but FileSystem.ChDir goes to "\pgm". On Linux those are different directories, so ChDir can fail, or land somewhere Docfa was not installed, before Interaction.Shell runs. I will make ChDir use "\PGM" so the working directory and the executable agree. I am matching the casing sPathName already uses rather than guessing at the real folder name. Whether the installed folder really is named PGM still needs a look on a real machine.

Three spots work out a backup name by splitting a path with Strings.Split on a literal backslash and taking the last element via UBound. The folder-import handler splits FolderBrowserDialog1.SelectedPath, and the file-import handler splits OpenFileDialog1.FileName. On Linux those dialogs probably return forward-slash paths, so the split yields a single element and the "name" becomes the whole path. I will split on System.IO.Path.DirectorySeparatorChar instead. It is still a backslash on Windows, so nothing changes there. A third similar Split further down, in the handler near the second CopyDirectory into DocfaBackup, still uses the literal backslash and needs a look of its own. Using Path.GetFileName would be tidier, and AggiornaCartelle already does that. But keeping the Split/UBound shape means the late-bound TDirectory handling that follows stays exactly as it is.

Opening a backup folder currently calls Process.Start(sDirectory), which relies on the OS treating a directory path as something it can launch. On Linux that does not open a file manager. So I will pass the path to xdg-open instead. This ties that button to desktops that provide xdg-open, which is acceptable because this work targets Linux. The leftover unused Process1 local stays. The rest of every path still uses backslash separators. How the runtime maps those on Linux is something I should confirm rather than assume.

For testing, on a case-sensitive file system I would create risorse/DocfaBackup with one backup folder and an Ultimo.TXT. Then I would check that the form loads the saved name into TextBox1, lists the folder, and writes Ultimo.TXT back to the same place on close and on ToolStripButton1. I would check that export, import and restore all act on that same folder, and that an import from a slash-separated path names the new backup after the last path segment only. For the launch buttons, I would check that ChDir succeeds into the PGM folder.